The test scene's player has no flashlight. Holstering the charged flashlight, or pressing its keys, has nothing on the player to turn on, so that behaviour can't be tested. Each test that needs the player's light has to bolt one on by hand, as the night camera test does now. The standard player should carry the flashlight's night and day lights, starting switched off.

Right now Scenes.Player builds the player tagged "Player" on its own layer. It gets a sprite child with blank animations, plus Telekinesis, Movement, avatarAnimationMgr, FootstepSys and the rest. It has no Flashlight_Controller. The camera test gets around this by creating a "flashlight" GameObject with a SpriteRenderer, adding a Flashlight_Controller to the player itself and disabling it. An inventory test of the charged flashlight would have no light to look at. So I'll wire the controller into the player builder. I'll create both flashlightObj and flashlightDayObj as inactive children named "flashlight" and "flashlight_day" with the existing Obj helper, and give each a SpriteRenderer. Inactive matches "off", and since they are children of the player they stay with it. I'm adding the controller before Movement, next to Telekinesis. That order probably doesn't matter, but it should be checked if any Awake depends on it.

The camera test then takes the player's own flashlightObj instead of building one. I'm not disabling the controller there any more, so I need to confirm its Update doesn't fight the day/night sprite swap that test checks. A new inventory test should add inv_item_ChargedFlashlight holstered and check that the E key, and also F, switch the light on and then off again.